The running box W total on the Relevé 1 T4A page has no test coverage. Other running totals, such as the RL1_T4 one, are pinned by tests, but nothing checks that this total takes the slip's box W amount and is not changed by other boxes such as box Q. A test is needed so that a regression in this total gets caught.

The nearby test for RL1_T4 uses the `Amount` helper. It takes a form, a page and a target field, then pairs of field paths and values, and returns the computed amount. That test checks that several slip amounts add up to 1150. The RL1_T4A running total in `QBoxWR1T4A` has no such test, so a broken formula would go unnoticed. I am only adding a test, because I expect the calculation itself is already in place and needs pinning, not changing. I still need to confirm that the field and path names match what the calculation reads.

The test feeds 200 into `RL1_T4A.Releve1WT4A` and 50 into `RL1_T4A.Releve1QT4A`, and expects 200. That shows the total uses box W and does not pick up the neighbouring box Q. A sum of 250 would point to the wrong source fields. Distinct values make it easy to tell which inputs were used.